In the marker placement code that decides whether a marker tied in time to the current packet goes Before or On, four separate spots build a combined key from a source handle and a record or trigger-packet number, and look it up in lookAheadHash. Each spot stores that key in a local named `y`. The name says nothing about what the value is, and the lookups are easy to misread. I want the key's meaning clear at each spot, with no change at all to which marker is placed where.

Four branches handle a marker whose time equals nTime: two compare MarkerTime and two compare SpecialMarkerTime. Each builds a long from a handle shifted left by 32 and then adds a record number. Two branches use MarkerSourceHandle with MarkerTriggerPacket. The other two use MarkerDetailsSourceHandle with MarkerDetailsRecordNumber. The result is tested with lookAheadHash.ContainsKey, and the marker is only taken as Before/On when its packet is absent. The comment above the first instance already explains the encoding, including that a negative record number borrows from the high half. The variable is still called `y`, though. At the other three sites there is no comment, so a reader has to work the meaning out again each time.

I am renaming the local to packetKey in all four places. I considered pulling the shift-and-add into a shared helper, since the same three steps repeat. But the comment warns that the key must be built the same way wherever lookAheadHash is filled. I have not checked where that filling happens or how it computes its key. Changing the form here could introduce a mismatch, even a subtle one around sign handling. A rename keeps the arithmetic exactly as it is: the same types, the same shift, the same addition order. Folding the steps into one expression is also tempting, but I am leaving them as separate statements so the behaviour stays obviously identical.

The edge case to keep in mind is the negative record number. It stays correct only because the computation is untouched. Each declaration sits in its own else-if block, so reusing the name packetKey in all four places raises no scoping conflict. Nothing else in the file seems to depend on the name. The trailing whitespace after two of the shift lines is harmless.

This change should not alter behaviour. Any existing test of tied-time marker placement should pass as before. Such a test would cover a marker whose packet is present in lookAheadHash, where it is deferred, and one whose packet is absent, where it is taken as Before/On. Ideally it also covers a negative record number. If no such test exists, it would be worth adding one to pin down the key format against the code that fills lookAheadHash.